When the user goes back from the Save step and the Scanner tab is hidden, the reader configuration view always jumps to the Advanced tab. For FX and other non-RM readers, this is the wrong tab. Going back should land on the last tab this reader type actually shows before Scanner.

Right now, the back-navigation handler checks whether SelectedReaderConfigControl is on index 14 (Misc). If ScannerConfigTabItem is visible, it refreshes the scanner grid. If not, it hard-codes SelectedIndex to 8. That index only suits RM readers. FX readers and the other reader types show a different set of tabs, so index 8 drops them somewhere that is not the previous step in their flow.

I plan to branch on Globals.SelectedReader.ReaderType. FX models whose modelName contains "7000" go to 9, and other FX models go to 11. RM keeps 8. Every remaining type goes to 12, and I also call sdfOnlineCtrl.UpdateOnlineSDFControlUI(), so that tab shows current data, the same way the scanner branch refreshes its grid. These indices should be checked against the tab visibility rules set elsewhere for each type. I'm also assuming modelName is non-null for FX readers, which still needs a look. A test should check the landing index for each reader type with Scanner hidden, and that the visible-Scanner path stays unchanged.